In the referral services control, pressing Delete when there are no referral rows crashes it. Saving with an empty referral list, or with no referral date entered, also throws. These are ordinary states for a new patient, so both actions should simply do nothing harmful.

After saving the collection, the save path reads this.ReferralService[0].PatientId unconditionally and casts ReferralDate.EditValue straight to DateTime. With an empty collection the indexer throws. With an empty date editor the cast fails, probably because EditValue is null. The delete path indexes the collection with the BindingContext position. When nothing is bound, that position is presumably -1, so the lookup throws before Remove or DeleteEntity runs.

I'll guard rather than restructure. In save, pID becomes null when Count is 0, and date becomes a nullable DateTime taken with an as-cast. Anything that later consumes these values will need a look. In delete, I'll return early when the position is negative. The capture-before-Remove ordering stays as it is, because the comment explains it. The UI test for record S1 should press Delete on the ReferralService tab before any row is added and confirm nothing crashes.